The bomb-preparation state reads poorly because several local names do not say what they hold. In the delayed crush loop, the callback argument and the piece it selects have names that give no hint that they are an index and a piece. In the special-piece spawning routine, the randomly chosen piece size (Little, Small or Middle) sits in a variable called "color". In the bonus-step scoring, a temporary only passes a constant straight through. The wanted outcome is code whose names match their meaning, with exactly the same behaviour, so that later edits to this state are less error-prone.

Right now the crush loop schedules one FrameTrigger per piece at (i + 1) * 18 frames. It passes i as intVal, and onTriggerInt receives it as "objone" and looks it up as "inarg". The callback only crushes bomb, coloring and striped pieces, setting moveable first, and logs "boom finish" when the index equals pieces.Count - 1. Later, a random value picks Little under 0.5, Small under 0.8 and Middle otherwise. That string is stored in "color" and handed to SpecialPiece.createSpecialPiece as its third argument. Because it is a size, the name invites someone to mistake it for a piece colour. This is the real hazard here, not a bug in behaviour.

I'm going to rename the lambda parameter to index, the looked-up piece to piece, and the size string to size. I'll also pass Constants.score_bonus_step straight into addScore and drop the one-use temporary. Renaming inside the lambda is local to the closure, so it needs care. The closure captures pieces and reads its own parameter, and a name like "piece" must not collide with an outer variable in that method. The other lambda earlier in the file already uses "piece" in its own scope, which is fine because the two scopes are separate. I'm avoiding larger restructuring, such as extracting the size odds into a helper, so that this stays a pure rename that is easy to review.

The rainbow-preparation state gets the same kind of cleanup alongside this. That includes swapping the magic 68 for the named PIECE_EFFCT_TYPE member and trimming the enum comment that mentioned it. Nothing observable should change: the same frame delays, the same filter on piece names, the same probabilities and the same addScore arguments. A test would mainly confirm that the code compiles. It could also check that the 50/30/20 size split and the crush order are unchanged, for example by seeding Random.